The editor for a contract rule's application interval is shared by all rule instances, yet each new rule instance starts it again. Starting should happen only once, no matter how many rules are created, so the shared editor is not repeatedly re-initialised.

Right now `ContractRuleIntervalStarted` is an instance field. The interval editor it guards is shared, as the existing comment in `start` says, so every new instance begins with its own false flag. Each one passes the check after `base.start()` and calls start on the same shared interface again. The guard only stops a single instance from starting twice, and that is not the real problem.

The fix is to make the flag static, so it matches the lifetime of the thing it guards. Then only the first instance to run `start` starts the editor, and the comment needs rewording to match. The other option the code hints at is a per-instance editor. That would change how the shared editor is used elsewhere, so I'm not doing it.

Some edge cases. The flag is never reset. If the shared editor is ever torn down and rebuilt, that code would need to clear the flag too, and it still needs a look. The check-then-set is not atomic, so concurrent `start` calls could still race. I'm assuming `start` runs on one thread, which I should confirm.

A test should create two instances, call `start` on each, and assert that the shared editor's start ran exactly once.